When a list item in the PVP arena rank reward list is reused for a different reward before its icon finishes loading, the late callback can still apply to the item. The load callback should tell when the item now shows another reward and skip applying stale results, so icons do not show the wrong reward.

In UpdateByViewData, the reward id is saved in nowRewardId when the icon load starts, and the LoadSetIconImage callback compares it with pMasterRewardInfo.reward_id. That comparison reads the same captured parameter object, so it only changes if the master record itself is changed. When a list item is rebound to a different reward, the newer call gets a different pMasterRewardInfo, and the older closure never sees it. The check therefore never returns false for a reused item, even though the comment says it is meant to detect that.

I'll add a field, m_currentRewardId, set it to the new id on every UpdateByViewData call, and have the callback compare nowRewardId against that field. The field belongs to the component instance, so the latest binding wins and older callbacks see a mismatch. A case worth checking is rebinding to the same reward id. The ids match, so the late callback still proceeds, which is probably fine because it would show the same content. The earlier early-return check stays as it is. A test should bind reward A, then bind reward B before A's load completes, and confirm that A's callback returns false while B's proceeds.